On the dividend settings screen, if a user taps "all reinvestment" and then also sets one fund to reinvestment before saving, that fund's choice does not seem to be saved. Saving should store reinvestment for that fund and show the success message.

The dividend screen opens under "408". There is a bulk "allreinvestment" toggle and a per-row "btnLayout" button that opens the reinvestment choice. The flow I'm worried about is bulk reinvest first, then the same choice made again for one row, here "鑫盛成长混合". Afterwards the save has to go through: "savebtn", then the trade password, then the "分红设置修改成功" dialog. The suspicion is that the row's state is compared against the bulk state, or reset by it, so the save treats the row as unchanged and drops it. I'm adding a UI test that follows this exact sequence, because a per-row-only test would not catch that.

The test should pin the stored result as well as the dialog. Share("0002", "000003")["BonusType"] must equal "0", which I take to be the reinvestment code. Checking only the dialog text could pass even when nothing was written. The share keys "0002" and "000003" are probably the account and fund code. I still need to confirm they match the row this test taps.